In the job generation code of JobManager, the local counter that decides how long each newly offered job stays open is named `levelThreat`. The name has nothing to do with what the value does. It starts at 56, is passed into each new `Job`, and is lowered by `EXPIRY_INTERVAL` after every job is created. Anyone reading this routine is misled into thinking it relates to difficulty or threat. I want the variable named after its real role, the expiry of each offer, so the staggering logic is readable. Behaviour must stay exactly the same.

The routine builds a list of candidate clubs, ordered by `Tier` and then by descending `GetClubRating()`. It then fills empty slots in `_currentJobs`: first a loop over indices `i`, then a second loop that draws from `ourCountryClubsWithRating`, then slots 6 and 7. Each time a slot is filled, the code constructs a `Job` with the current club and the counter, records `s_latestJob`, subtracts `EXPIRY_INTERVAL` from the counter and drops the club from the pool. Later jobs therefore get a smaller value. Paired with a constant named for expiry, that shows the value is how long an offer stays open. The name `levelThreat` suggests something about danger or difficulty, and that misleads readers.

The fix is a pure rename of the local to `expiry`. The variable is local to this method, so every read and write is inside it: the declaration, the `new Job(...)` calls and the decrements in the main loop, the home-country loop, and the slot 6 and slot 7 blocks. I considered renaming the matching parameter on `Job`'s constructor too. That belongs to another file, though, and whether it needs attention still has to be checked. Here I only make the caller honest. I also leave the literal 56 and the step of `EXPIRY_INTERVAL` alone, because changing either would change gameplay timing.

The risk is missing one occurrence. Because the old name disappears entirely, a missed one would fail to compile rather than quietly misbehave. No existing identifier in the method is already named `expiry`, so nothing is shadowed. No behavioural test is needed. If one exists, it should still confirm that successive jobs receive expiry values that start at 56 and drop by `EXPIRY_INTERVAL` per filled slot.